In deathmatch, respawning players are sometimes placed right next to an enemy. Respawn should choose the spawn point whose closest enemy player is as far away as possible. That way nobody comes back into the game under an opponent's gun.

The spawn picker loops over every respawn point and every enemy transform. It keeps the single largest point-to-enemy distance it sees and records the point that produced it. The result is the point that is farthest from any one enemy, not the point that is safest overall. If one enemy is far across the map, a point sitting next to a second enemy can still win. The right measure is a max-min: for each point, take the distance to its nearest enemy, then choose the point where that distance is largest.

I'll start each point's distance at float.MaxValue and reduce it with Mathf.Min over the enemies. The comparison against maxDistance moves outside the inner loop. maxDistance should start at -1 so that a point at distance zero can still be chosen. With no enemies at all, every point keeps MaxValue, so the first point is selected, and that behaviour needs a look. A test should place enemies at two spawn points, kill the player, respawn, and assert that the new position is far from both enemies.